In the booster purchase dialog, the local variable that holds the localization base name for the booster description is called `temp`, which says nothing about its role. It should have a descriptive name so the breakice-to-destroy description mapping is easy to follow, with no behavior change.

Right now `BuyBoosterDialog` copies `boosterName.ToString()` into a local called `temp`. If that is "breakice", it swaps the value to "destroy". It then sets `boosterDescription.key` to the value plus "_description". After that, `extra_moves_ingame` overrides the key with "alert_movesout_body". A reader has to trace every use of `temp` to see that it is only the base name for the description key. I'm renaming it to `descriptionName`, which matches the comment about breakice sharing destroy's description text.

This is a pure rename, so the string comparison, the substitution and the later override all stay as they are. I'm leaving the odd indentation alone so the change stays small. The same kind of renaming applies to other throwaway names in the project, such as `a`, `valueInt`, `testExtraID`, `g` and `dt`. No test logic changes. A check that breakice still resolves to "destroy_description" and that extra moves still uses "alert_movesout_body" would confirm nothing shifted.